The email view's control fields and several EmailVM helpers have unclear or misspelled names, such as numeric suffixes on the editor and attachment expander, "Emaikl", "Three" for tree and "ExpandItems222". The names should be readable so the email screen code is easier to maintain. The tests should keep working.

EmailUC exposes its HTML editor and attachment expander under names with numeric suffixes that mean nothing. EmailVM reaches them through _emailUC for DownloadPath, InsertNewLineWithText and IsExpanded. Helper names in EmailVM are misleading too: GetEmaiklList, _threeEmailFolder, ExpandItems222, GetTaskItemFromTaskStructureThree, and a parameter called currentTaskModel that is really an email folder. I rename these to HtmlEmailEditor, EmailAttachmentExpander, GetEmailAddressList, _rootEmailFolder, ExpandWithParents, GetEmailFolderFromTreeView and emailFolderModel. Behaviour stays the same.

The compiler catches every direct use of the old names, but the test helper sets the editor field through reflection with a string. If that string is missed, GetField returns null and the setup throws a NullReferenceException. So I update that literal to "HtmlEmailEditor" with the same BindingFlags. The field is probably declared by x:Name in the XAML, so I still need to check the markup and any other reflection or binding strings. Existing tests should pass unchanged, and the editor-injection setup proves the new field name resolves.